The fragment cache reads, writes and deletes rows in the FragmentCache table no matter what state the database is in. On a database whose schema is not yet at the current version, that table may not exist or may have a different shape. On the setup/upgrade page the schema is being changed and can be rolled back. In either case touching the table can fail or leave rows behind. While the schema is not current, or while running from the upgrade page, the cache should still work but keep entries in memory only.

Today CFragmentCache keeps every entry in dictMemory. For the Binary format it also goes to the FragmentCache table. A lookup that misses in memory falls through to a SELECT. A store deletes the old row and writes a serialized copy. DeleteRows runs DELETE statements whenever dependencies are invalidated. None of these paths asks whether the schema is the one the table belongs to. That is a problem on a database still below DB_VERSION. It is also a problem during the upgrade page, where the schema is in flux and a rollback would discard or contradict whatever the cache wrote.

I'm adding one static check: the table is used only when DBVersion() equals DB_VERSION and StartedBySetupUpgradeDB() is false. The lookup and store methods already return early for non-Binary formats, so I add this condition to those same checks. Everything then degrades to the memory path, which already behaves correctly. I also make DeleteRows itself return early. It is the single place every invalidation goes through, so guarding it covers dependency clears as well as the per-entry delete inside a store.

The alternative is to guard each caller separately, or to test whether the table exists. Both are messier, and an existence test would not help during an upgrade that later rolls back. In-memory entries are still cleared the usual way, so invalidation stays correct for the lifetime of the object. It is probably fine to re-read the version on each call, but I should check that DBVersion() is cheap or cached. I also want to note the class comment. A test should pin that, with the version behind or the upgrade flag set, a Binary store followed by a lookup still hits memory, and that no SQL is issued against FragmentCache.